When the open receiving search list opens, the currency selector does not show the default currency from the AR module settings. The account, company, branch and customer selectors pick up their defaults, but currency stays blank and users have to pick it by hand every time. The form should open with the configured default currency already selected, as the other defaulted fields do.

In SearchListOpenReceiving_Load, the chart-of-account combos, company, branch and customer combos are filled first, then the AR-filtered account collection is built, and then LoadDefaultModuleSettings("AR") runs. The comment says the lists are filled early so the default ids have items to match. CurrencyIdultraCombo is only filled afterwards, next to the transaction book and ATC code combos. So when the defaults are applied, the currency combo has no items, and the default currency id probably finds nothing to match. The later fill does not pick the value again, which leaves the field empty.

The fix is to call UltraComboUtil.Currency(CurrencyIdultraCombo) together with the other lists that are filled before the defaults, and drop the later call so the combo is not reloaded and its selection is not cleared. I'll update the comment to list currency as well. Reapplying the currency default after loading would also work, but that duplicates logic that LoadDefaultModuleSettings presumably already has. TransactionBook and AtcCode still load after the defaults. Whether they have the same problem needs a check inside LoadDefaultModuleSettings. A test should open the form with an AR default currency configured and confirm that CurrencyIdultraCombo shows that value. It should also confirm that the other defaulted combos stay as they are.